CodeIssueType carries many alias names that share values with the real kinds (NoIssue, Critical, Info and others), so the same kind is spelled several ways across the code. The aliases should go. Code in this file should use only the canonical kind names, and behaviour must stay the same.

The enum's alias members are being dropped. The numeric values of the remaining kinds stay as they were: Unknown, HighlightedWarning, Message and HintInformation already sat right after their predecessors. This file still uses three of the aliases. GetCodeIssueType returns NoIssue for a null file and for a file without cached issues. The worst-file search stops at Critical and forces Info to rank 1. NoIssue equals None, Critical equals Error, and Info equals Hint, so I replace each with its canonical name rather than re-adding aliases locally. Nothing about the ranking changes.

The edge cases stay as they are. A null file, or a file with no cached issues, yields None without touching file.IssueType. An Error file ends the search at once. Hint ranks as 1, and the strict comparison keeps the earliest file among equals. The comments still mention NoIssue, Critical and Info and probably deserve a follow-up. Tests should pin the null and uncached returns, early exit on Error, and Hint beating a zero rank.